The quest-victory test only checks that a result request reaches the server and that the quest status comes back as SUCCESS. It never looks at what the client actually sends. The test should also confirm that the result payload carries the per-question answer logs, the best answer chain and the per-genre correct-answer counts. Without that, a broken upload of quiz statistics would go unnoticed.

Right now the test plays a quest through to the victory UI, waits for a request to "/quiz/quest/result" on the fake server, and asserts the quest status is SUCCESS. The body of that request is never read. Whether the question logs, the chain and the genre tallies are serialized correctly is never tested. I'd rather extend this run-through than write a separate test, because it already produces a real all-correct run including the treasure room. I'll take the last matching request and skip everything up to the first newline, which is probably a header. I'll unpack the rest with MiniMessagePacker as a list.

Index 7 is the four-choice log and index 8 is the two-choice treasure-room log, which should hold exactly one entry. Every entry's third field should be 1 (correct). There should be at least three four-choice entries. Index 12, the best chain, should equal the four-choice count. The six genre counts starting at 13 should sum to the total answered. MessagePack integers may come back as different numeric types, so I'll compare through Convert.ToInt64.